The "Стан документообігу" column in the document status monitor never reflects partners' certificate states when the partner service is reached over remoting. Every row shows no exchange possible, even for partners whose certificate is known. The monitor should show the real state of each row's partner.

Today GetDFStatuses on the IPartner interface returns void. SetPartnerDFStates builds a Dictionary<string, PartnerCertState> with every partner EDRPOU set to Unknown and passes it in. It then keeps its own dictionary as _PartnerDFStatuses and relies on the server having filled it in place. That only works in-process. Over remoting the server gets a serialized copy of the map, writes the states into that copy, and the client's map stays all Unknown. The fix is for the method to return the filled map and for the client to store what comes back.

I'll change the interface signature to return the dictionary. The server implementation gains a return of the map it filled, and SetPartnerDFStates assigns the result. Its comment also needs to say that the call returns the states rather than filling them in. Any other implementers or callers of IPartner.GetDFStatuses probably need a look too. The interface keeps the parameter typed as object, so existing call sites still compile.

Tests should go through a copying boundary so that in-place mutation cannot make them pass by accident. A server-side test should hand in a map with one partner at CERTSTATE 2 and one unknown EDRPOU, and get back Ok and Unknown. A GUI test should register an IPartner service that copies its arguments and check that PDFSTT reads "Можливий" for А-1 and "Ні" for А-2.